The main window's wave view is only partly wired up. Switching to wave mode shows a placeholder instead of the depth wave picture. That picture is never loaded when a file opens and is not refreshed with the rest of the views. The display ruler-scale setting does nothing. The 3D button does nothing. The eccentricity and diameter curves ignore the chosen export depth range and the selected item. The startup view also does not follow the saved display mode. Each of these controls should work and stay in sync with the opened file and the current settings.

Right now `SwitchViewMode` flips `DeepShowMode` and toggles `gridPicStaff` against `waveView`. The real depth wave staff, `deepPicStaff`, is never shown, never told a file opened, and never refreshed. The visibility logic only runs on a toggle, so at startup whatever the XAML default is wins over the saved `DeepShowMode`. `ChangeRulerScale` and `Show3D` are empty stubs. `UpdateView` refreshes the eccentricity and diameter controls without giving them a depth span or a selection.

I am pulling the visibility logic into its own method, `ShowViewMode`, and calling it from the constructor and from `SwitchViewMode`. That way startup and toggling agree. The wave branch now targets `deepPicStaff` instead of `waveView`. After a toggle I call `UpdateView(2)` so the newly visible picture is drawn.

`deepPicStaff` follows the same life cycle as `gridPicStaff`. It gets `HandleOpenFile` in the open path next to the grid one, an `UpdateView` inside the main `UpdateView`, and a refresh in `SwitchProfilePic`, because changing the profile probably changes what the depth view shows.

For the curves I ask `App.myAppFile.GetExportDepthRange` for head and tail and set `HoleDeep` to `(tail - head) * ShiftStep` on both staffs. I also push `SelectedIndex` into both before their `UpdateView`. This makes them follow the cut range rather than the whole file. An empty or inverted range would give zero or a negative depth, and I still need to check how the staffs handle that. `ChangeRulerScale` maps `DisplayRulerScale` straight onto `App.DisplaySetting.GainArea`, since both use a 0–10 scale, so no conversion is needed, and then redraws. `Show3D` opens `Hole3DWindow` through the existing `ShowDialog`.

A test should check several things. The initial visibility should match the saved mode. Toggling should swap `gridPicStaff` and `deepPicStaff`. `GainArea` should equal the ruler value after a change. Both curve controls should get the same `HoleDeep` for a known head, tail and step. I also need to confirm `deepPicStaff` copes with `UpdateView` before any file is open, since the constructor path may now reach it.